The rectangle class in Talnetec.Glue.Math3d has two drawing methods, glDrawQuad and glDrawLines, that repeat the same four-corner vertex sequence. Any later change to the corner order or coordinates has to be made twice. The code should say the corners only once, with both methods drawing exactly as they do today.

Right now glDrawQuad opens a GL_QUADS block with Gl.glBegin, emits the four corners from Min and Max with Gl.glVertex2f in the order (Min.X, Min.Y), (Max.X, Min.Y), (Max.X, Max.Y), (Min.X, Max.Y), and closes it with Gl.glEnd. glDrawLines emits the same corners, but inside a GL_LINE_LOOP block. Only the primitive mode differs. I'll move the begin/vertex/end sequence into one private helper that takes the mode as an int, and have both public methods call it with their constant. That keeps glDrawQuad and glDrawLines public, so callers don't need to change.

I'm not exposing the mode on the public API, because callers shouldn't be able to pass arbitrary GL modes. The corner order has to stay exactly the same so the quad winding and the line outline don't change. I still need to check that glDrawLines keeps its closing Gl.glEnd inside the helper. A test is awkward without a GL context. Ideally it would record the calls and confirm that each method emits its mode followed by the same four vertices and an end.